The walkthrough script that drives the mod outside the game stops after the planet scan thread, so it says nothing about three behaviours now expected of it. First, when a settings reset drops a custom theme built from a vanilla one, every Unity resource that theme made should be destroyed, while vanilla's resources and the ambient sound it shares with vanilla stay alive. Second, loading a .gs2 settings file that does not exist should fail with a FileNotFoundException that names the file. Third, the exception log should include inner exceptions. The script should show all three.

The script is a top-level program that prints numbered sections through Section. Its last real section ends the scan thread and prints its flag. I want two more sections before "== done". They should mirror how the mod builds themes, the same way the new ThemeTests do. I take Mediterranean from ThemeLibrary.Vanilla(), make "Red Mediterranean" with a terrain tint, and copy the vanilla theme into it. Then I build a terrain material from a temporary texture file that holds a few PNG header bytes. I run ProcessTints and push a tinted ambient colour through AmbientSettings.ToTheme, so a tinted cubemap probably gets made. Finally I register the theme in GSSettings.ThemeLibrary, which gives Reset something to drop.

Before the reset I collect the resources the theme made into a UnityEngine.Object array. These are the ocean, atmosphere and cloud materials, the ambient desc, the created material and its _MainTex, the theme's terrain material and the reflection cubemap. After GSSettings.Reset I count how many compare equal to null. This relies on Unity's overloaded ==, so the array has to be typed as UnityEngine.Object, not System.Object. That is why the script needs using UnityEngine and an Object alias. ProcessTints gives the theme a new terrainMat, a different object from the created material, so the printed "of N" counts distinct objects. The tests check distinct counts. I also print whether ambientSfx is the same object as vanilla's, and whether vanilla's terrain material, ambient desc, sound and cubemap are still non-null. The temporary file gets deleted only after the reset, because the material may read from it until then.

The second section calls GS2.LoadSettingsFromJson on "galaxies/missing.gs2". It catches only FileNotFoundException and prints the type name, message and FileName, so any other exception type would stop the script. Then it passes GS2.DumpException an InvalidOperationException that wraps a FormatException, so the log output shows whether the inner message is written.